In the scrollbar setup, the local variable that holds the handle's GameObject is named `bargo`. The name is unclear and reads like a leftover. It should have a descriptive name so that anyone maintaining this UI construction code can see what the object is. Behaviour must not change.

The scrollbar code creates a GameObject named "Handle" with a RectTransform and an Image. It parents that object under the track and casts its transform to `_handle`. It then takes its Image into a local called `handle` to set the color and turn off `raycastTarget`. The GameObject itself sits in `bargo`, which says nothing useful. Next to `_handle` and `handle`, it is not obvious that all three refer to the same object. I'll rename it `handleGo`. That pairs it with the other handle names while keeping the GameObject-versus-component distinction visible.

Renaming the Image local instead would spread the edit further for no gain, so I'm leaving `handle` as it is. The variable is local to this method, so only its three uses here need to change: the SetParent call, the transform cast and the GetComponent call. Nothing outside the method refers to it. This is a pure rename, so there is no new behaviour to test. A successful compile, plus the scrollbar handle still drawing with the same color inside the track, is enough to confirm it.